The DMX activation endpoint always sends activation requests to one fixed server address built into the code. Hosts need to point it at a different server (for example after a move, or for testing) without rebuilding the module. Without a setting, behaviour must stay as it is.

Right now `Activate` builds its request URL from a single string literal: the server base, the activation API path, and a query string with `dk`, `sc` and an `sk` value appended later. Because the base is hard-coded, changing the target means changing the code. The simplest fit for a DNN module is an appSettings entry in web.config. So I read `DMX_LicenseServer` through `ConfigurationManager.AppSettings` and fall back to the current base when it is absent. The path and query stay exactly as they are, so existing installs see no difference. I don't add a new module setting UI. That would be heavier than this one value needs.

The `??` fallback only covers a missing key. An empty value, or a value with a trailing slash, passes through as written, so I should document the expected form (no trailing slash). Other places that call the same server probably deserve a look for consistency. A test should check two things. With no setting, the URL is unchanged. With the setting present, only the base is replaced and the path and query are kept.